The new-document dialog should offer series I a single label to choose, the same as the other series that show their jobs only on their own labels. Opening that label from the dialog should also make Insert > 线缆标签 visible when the Insert menu drops down. A test should cover both, because a cable-label entry that stays hidden leaves users of the I series unable to insert cable labels.

The test that checks the new dialog already loops over KP, 彩印, PT5, PT5W, PT210H, PT5C, FP_PE15, FP_2XXX and FP_M100RFID. For each one it asserts that the only kind offered is "标签" and that there is exactly one tile. Series I is not in that list, so nothing checks that I behaves the same way. Nothing checks either that the document it opens turns on the cable entry in the Insert menu. I add I to the array and keep the same two assertions. For I only, I then go further. I select the tile through the dialog's `_grid`, which is a UiTileGrid. I clear `ModifyFlag` on any active paint document so that no save prompt blocks the test. Then I call `Confirm`, run `RunPendingLaunch` and pump `Application.DoEvents` so the launch really finishes.

After the loop I open the `menuItemInsert` dropdown with `ShowDropDown`, assert that `tsmInsertCable` is `Visible`, and then hide the dropdown. The menu has to be showing at that moment. `Visible` on a ToolStripItem probably reports false while its dropdown is closed, so checking before `ShowDropDown` would fail whatever the real state is. This pins down a user-facing result: after an I-series label is opened from the dialog, Insert > 线缆标签 is available. Whether the production code already does this still needs a look.